Three gameplay bugs need fixing, and the tests should stop accepting the wrong behaviour. In the showroom, pressing Previous on the first car or Next on the last car still moves the selection past the ends, even though the button is hidden. After a continue, the game-over timer banks the run's points a second time. And if you pause, press Escape and answer No to the quit prompt, the game resumes behind the pause menu. Players should stay on a valid car, be credited once per run, and remain paused until they choose to resume.

Today the showroom test presses Nextcar on NISSAN and checks only that nextSprite is gone. That check passes even though Nextcar still increments counter past 4. Hiding the sprite does not disable the button. The same gap exists at the start, where Previouscar can push counter below 0. Update handles only counters 0 through 4, so out of range the screen shows stale or empty state. The game-over test goes further and asserts 100 + score * 2 after the timer, so it treats the double banking as correct. MyFunction adds levelpoints each time it runs, and the path after ContinueCrossButton calls it again. QuitGameNo sets Time.timeScale to 1 whatever the state, which breaks a paused game.

I will clamp counter inside Nextcar and Previouscar, with Mathf.Min and Mathf.Max. I could disable the buttons along with the sprites instead, but that still depends on Update running first and leaves the handlers unsafe for any other caller. The handlers also hide errorLabel, so a stale error does not carry over to the next car. For banking, MyFunction returns early once the once flag is set. It is the single place every path goes through, so guarding it there is simpler than tracking down each caller. QuitGameNo restores 0 when pausegame is true and 1 otherwise.

The test changes follow from this. In the showroom, pressing Previouscar then Nextcar right after PlayGameButton must land on AUDI. That proves the first press stayed on HONDA. Pressing Previouscar again then returns to the HONDA stats the test already checks. At the end, Nextcar plus a short wait must still show the NISSAN brakes value, not a blank car. The game-over assertion becomes 100 + score after the timer. In the pause test, PauseButton, Escape and QuitGameNo must leave timeScale at 0. ResumeGameButton then restores play before the existing menu checks continue.

One edge case needs checking: the once flag must reset at the start of each run, or later runs would never bank. It is probably a per-scene field, but I still need to confirm that. Whether the camera and car-rotation checks at the end of the showroom test still hold after the extra clamped press also needs a run to confirm.